Callers of the meta-save state methods have to spell out values that are nearly always the same. They pass difficulty 0 to IsBeat, level 1 to EnsureCardLevel and an increment of 1 to IncreaseCardLevel. We want those arguments to be optional and to fall back to these usual values. Explicit arguments must keep working exactly as they do today.

Today IsBeat(heroClass, name, difficulty), EnsureCardLevel(seenCardIDs, heroClass, level) and IncreaseCardLevel(cardID, heroClass, by) all require the trailing integer. The common case is the base difficulty, a starting card level, or a single-step increase, so most callers probably repeat the same literal. Nearby code is moving toward lighter call sites: the card helpers and MetaProgressionService functions are becoming extension methods. Adding overloads would give the same result but double the surface area, so I'll use default parameter values instead: difficulty = 0, level = 1, by = 1. The method bodies stay as they are. Every existing call that passes the integer binds exactly as it does now.

Default values are compiled into the call site. Any code outside the project that calls these methods only picks up the defaults when it is recompiled. Callers that already pass 0 or 1 can be simplified later. Tests should show that IsBeat with no difficulty matches IsBeat(..., 0), and that calling EnsureCardLevel or IncreaseCardLevel without the integer matches passing 1.